The AdCampaignManagementBulkAction controller files carry many `using` directives for namespaces they never reference. This clutters the code, hides real dependencies and couples the files to unrelated assemblies. The directives should be pared down to what is actually used, without changing behaviour.

This file imports several namespaces that nothing in it appears to use: Fenlalio.CommonLibrary.Valuers, Fenlalio.ReferenceData.Mvc.ApplicationComponents, AlneDex.CommonBusiness.Mvc.ApplicationComponents and Fenlalio.CommonLibrary.MvcLib.DataBuilders. The sibling generated controller files for AdCampaignManagementBulkAction have the same problem, with stale imports for workflow engine, exchange email, account registration and some namespaces whose origin is unclear. I'm pruning all of them together so each file lists only its real dependencies.

I'm dropping the directives rather than reorganizing or aliasing them, because no type in this file should resolve through them. The risk is an extension method or an ambiguous type name that silently depended on one of these namespaces. I'll rebuild to confirm nothing breaks. Since beyond imports only a partial modifier and an explicit delegate construction change, behaviour should not change, and the existing tests for the bulk-action controller are enough to cover it.